Toggling the "show empty pay items" checkbox rebuilds the bridge tree on top of the existing nodes. Each bridge then appears more than once. The tree should show each bridge exactly once after the toggle, with the correct pay items under it, including ones without standards.

When the checkbox state changes, checkBoxShowEmptyPayitems_CheckStateChanged calls buildTreeview(triStateTreeView.Nodes, bridgeList). Going by the symptom, buildTreeview appends to the collection it is given and never resets it. So toggling leaves the old bridge nodes in place and adds a fresh set, and the tree grows with each toggle. The simplest fix is to call triStateTreeView.Nodes.Clear() in the handler before rebuilding. Having buildTreeview clear its own argument would be riskier. It takes a generic node collection, and it probably gets called elsewhere or recursively for child nodes, where clearing would wipe siblings. Once the tree is cleared, any check state the user has set is lost. The existing reset test already expects no node to be checked, so that seems acceptable.

The test should check the box and then assert that the root count stays at 3. It should also assert that "BRIDGE: 890456" holds exactly "101-1: Mobilization" and the padded " 450-  1-  1: Prestressed Beams" child, in that order, with no duplicates.